Clearing a red-point node and its subtree with SetAllRedPointFalseFromSelfId leaves ancestors still showing a red dot even when nothing beneath them is lit. The clear also stops early at an already-hidden node, skipping its descendants. Clearing a subtree should turn off every node in it and bring the parents back in line with their children, the way clearing a single red point does.

Right now SetAllRedPointFalseFromSelfId finds the node in RedPointsDictionary and returns at once if IsShow is already false. Otherwise it sets IsShow to false and recurses into each id in NodeIdList. Two things go wrong. The early return means a hidden parent with lit children leaves those children on. And nothing walks upward, so the parent chain through LastId keeps its red dot after the whole branch under it has gone dark.

I'm dropping the early return so the whole subtree is always visited. After the children are cleared, I call SetRedPointFalse(redPoint.LastId) so the ancestors are recomputed from their children, as SetRedPoint(id, false) already does. I'm not hand-rolling a separate upward walk. SetRedPointFalse probably copes with a root whose LastId matches no entry, but I still need to check that. The recursion now runs the upward recompute once per node. That is redundant but harmless. A test should cover two cases. One is a hidden parent with a lit child, which must get cleared. The other is an ancestor whose only lit descendant sat in the cleared subtree, which must turn off, while a sibling branch that is still lit keeps that ancestor on.